A new customer invoice's tax-rate menu (17%, 16%, 13%) should reset the items to the chosen rate. Today the menu checks a form-mode name that does not match what the new-invoice constructors set, so it probably does nothing. It should work for new invoices only.

The three handlers, tsmiTax17_Click, tsmiTax16_Click and tsmiTax13_Click, call ResetTaxRate only when FM equals OP_Mode.Create. The rest of frmCustomer_Invoice is moving to one pair of mode names. The New constructors set FM to DataControl.OP_Mode.Insert. The facility-change code and Reload_SV test for Insert, and the edit paths test for Update. A check against Create therefore probably never matches, or does not build once the names are unified. Either way, picking a rate on a new invoice has no effect.

I will compare against OP_Mode.Insert in all three handlers. I will not loosen the check to "not Update", because the rate should stay fixed on an invoice that is already stored. I will keep the guard as it is and change only the name, so edit mode stays unaffected. A test should open a new invoice, choose 13%, and see the items' rate and tax recomputed. It should also open an existing invoice, choose a rate, and confirm that nothing changes.